Looking up a parking zone coverage record by prepaid parking zone, parking location and date added fails whenever a real date is supplied. Only the all-null date case works. The lookup should accept any date that passes the existing validation and return the matching record. The same fault exists in similar duplicate-check lookups across other models, and those should be fixed in the same way.

The lookup first checks that dateAdded is either "null" or something DateTime.TryParse accepts. It then builds a SELECT against ParkingZoneCoverage.TABLE_NAME by string concatenation. The two foreign keys are numeric, so appending them bare works. The date, though, is appended bare as well, so something like 2023-05-01 10:00 lands in the WHERE clause unquoted. SQL Server then reads it as an arithmetic expression or a syntax error instead of a date literal. The query either throws inside V or compares against the wrong value, so no match is ever found.

Other string columns in these models are already passed through SingleQuotesExceptNull; the AccountNumber filter on the Jalravia statement is one. I'll reuse that helper instead of writing quotes inline, so date columns follow the same convention. The "null" case is already diverted to IS NULL before the helper is reached, so it only ever sees a real value. It probably still passes "null" through unquoted, which keeps it consistent anyway. Switching to parameters would be cleaner, but V takes only a command string, so that is a wider change than this fix. I also need to apply the same wrapping to every sibling lookup that concatenates a date: TransDate, CreatedOn, UpdatedOn, StartDate, BonusDate, ScheduledDeliveryDate, and PassportNo, which is a string too. A test should insert a coverage row with a known DateAdded and confirm the lookup finds it with that date string, and also that the "null" path still matches rows whose DateAdded IS NULL. Whether the server parses every format TryParse accepts probably still needs a look.